Several Remote Management and radio paths in the ESP3 layer do not behave as expected. An addressed radio telegram sent with a destination ID has to carry its subtelegram count and destination in the optional data. Incoming Remote Management answers, such as the Query ID answer and the ReCom link table info answer, should reach their events carrying the sender ID, signal strength and payload. Setting a parameter on a port that is already closed should fail visibly, not silently. Each of these needs to be covered by a regression test.

The existing tests check the raw type-7 (Remote Management) payload of a ping answer, but nothing checks what sendGenericRadio produces when it gets a destination ID. For an ERP1 packet with an F6 RORG, one data byte, the sender ID and status 0x30, the data section is 7 bytes. The optional data should be 6 bytes: subtelegram 03, the 4-byte destination, and dBm FF. I want the test to assert the header bytes (55 00 07 06 01) and the optional block starting at offset 13. Offset 13 follows the 5-byte header, the header CRC and the 7 data bytes. If the optional data is built wrongly today, that offset check catches it.

For the incoming side I feed full type-07 frames into SendReMan.IncomingPacket and SendReComv3.IncomingPacket. One frame uses function 0x0704 and the other 0x0810. Both have broadcast destination FF FF FF FF, source 0185874A and dBm 3D in the optional data. The test should pin down that QueryIDResponseEvent gets the source ID from the optional data and the signal byte, and not some field from the payload. GetLinkTableInfoResponseEvent should get only the five payload bytes after the function and manufacturer words. The dispatch code and the offset arithmetic in both handlers probably need a look.

Finally, SetParameter on a disposed stream must let ObjectDisposedException propagate. It should not catch the exception and carry on. I use a disposed MemoryStream so the test is deterministic and needs no hardware.